In 栄養計画, pressing 印刷 on the 計画書 or on the スクリーニング・アセスメント・モニタリング screen does not go through the print dialog. Those print classes override DoPrint, so the dialog that shows the resident's name and the date range never appears. 印刷 should open that dialog first. OK should preview using the choices made in it, and キャンセル should print nothing.

Right now the base DoPrint does everything in one block. It calls Create印刷Dialog, turns off btnOK's automatic DialogResult, and hooks Load and btnOK.Click. It then shows the dialog over mParentForm and calls MyBase.DoPrint only on OK, all inside a Using. A class that overrides DoPrint, as the 計画書 and S_A_M print classes do, skips that whole block. Its Printer_Loaded印刷ダイアログ handler never runs, and its preview is built with nothing chosen. Copying the block into each override would duplicate the handler wiring. So I am moving create-and-show into a protected Show印刷Dialog that returns True on OK. The base DoPrint becomes "if shown OK, MyBase.DoPrint, then dispose Dlg印刷". Each override starts with "If Not Show印刷Dialog() Then Exit Sub".

Show印刷Dialog must not dispose the dialog. The overrides read its controls, such as cmb実施日From, after it closes. That rules out keeping the Using inside the helper. The base still disposes the dialog on both outcomes. Whether the overrides should also dispose it still needs a look. While I am testing this under Mono, lbl利用者 needs its height set to PreferredHeight after the text is set, or the name is not drawn. A test should pin down three things: the dialog shows the name uncut, OK produces a preview, and closing the dialog prints nothing.